When a library scan runs on the host, the remote server that runs alongside it gets no word of it. Connected hub clients only see the outcome after the scan has finished. Remote clients should receive live scan progress: how many files are processed, the total, and the current file. That lets a phone or other remote UI show what the host is doing during long scans. Callers that pass no progress reporter and set up no event bus must keep working as they do now.

Today LibraryScanner takes an optional IProgress<ScanProgress> into its per-folder scan method. After the early return for a disabled folder, it reports each step only to that reporter. The remote server learns about domain events through IDomainEventBus subscriptions, and the scanner has no link to the bus. So scan progress never leaves the caller. I plan to add an optional IDomainEventBus constructor parameter that defaults to null, so existing constructions and DI registrations still resolve. Inside the folder scan I wrap the caller's progress in a small private tee. The tee forwards each report to the original reporter, if there is one, and publishes a LibraryScanProgressEvent carrying Processed, Total and CurrentFile. I could publish directly at each report site, but the tee catches every report without touching the loop, and null reporter and null bus both become no-ops. The progress variable is now never null, so the loop always calls Report. A publish therefore happens on every step, and I should probably check that the bus tolerates that rate.

Elsewhere, the event record needs to exist, RemoteServerHost has to subscribe and forward it as a LibraryScanProgressDto on a hub method, and the test hub session needs to surface it. A test should run a real scan over a generated audio file with the server's bus. It should then assert that the hub receives progress with Processed 1 and the right CurrentFile.